Renaming a layer standard, for example in ExpConfig, to a name that another standard's folder or CSV file already uses is not always caught. The duplicate goes unnoticed instead of showing the LAYER_CONF_ALREADY_EXISTS message. The clash should be detected on every platform and path form, so existing standards are never overwritten.

The existence check walks every directory under basepath and compares each folder's last segment with newName. It then does the same for the CSV files against newTestFile. It gets that segment with LastIndexOf("\\") and Substring. That only works when the returned paths use backslashes. If they use the other separator, which probably happens off Windows or when basepath is built with forward slashes, the index is -1. The whole path is then compared, never matches, and bAlreadyExists stays false. Path.GetFileName already handles both separators, so I'll use it in both loops instead of patching the split by hand. Once it is used, the local index has no other use that I can find, so I'll drop it. I still need to confirm nothing later in the method reads it.

The test should create a folder such as LayerStandards\Taken. It then renames the standard in use to "Taken" through the dialog and asserts two things: the already-exists message is the only message, and the original AIA.csv still exists. A case for the CSV-file branch would be worth adding too.